Players cannot put a backpack item into fast access by dragging it onto a fast-access slot. The drop only moves the item's view, and the fast-access bar is not usable while the backpack is open. Dragging onto a fast-access slot should add the item to fast access and leave its view in the backpack. The item should then survive save/load and be usable from fast access.

Today `InventorySlot.OnDrop` moves `itemBeingDragged` into the target slot, so a backpack view dropped on a fast-access slot is just reparented. `InventoryHotPanel`'s own contents are probably never updated. The hot grid also sits under the hud, so it probably isn't reachable beside the open backpack. The save/load test in `Jobs` hides all this by calling `InventoryHotPanel.Instance.AddItem` directly. I'll have the scene builder put the hot grid under the game object instead. In `InventoryDragHandler` I'll record the start parent in `OnBeginDrag`. In `OnEndDrag`, if the start slot's parent is the backpack's `slotParent` and the current slot's parent is the hot panel's `slotParent`, I'll put the view back and call `AddItem` with its `InventoryItemParent`. I handle this at drag end and not in `OnDrop` because only the handler knows where the drag began. Moves inside the backpack, or between other panels, fall outside that condition and behave as before.

The test should go through the UI. It opens the inventory, drags the apple view onto `HotSlot2`, checks two things: the view's parent is unchanged and the hot panel's apple count is 3, and then closes the inventory. After reload, the count should still be 3. Using an apple should drop it to 2, which shows the entry is a real usable stack.